The HTTP helpers that download trade logs and configuration files release their WebClient only when the request succeeds. When the upload or download throws, the client is never disposed and is left for the garbage collector. Repeated failures, such as network errors or a server that is down, therefore leak resources. The client should be released on every path, whether the call succeeds or fails.

In the trade-log method, a WebClient is created and given a Cookie header built from GetAllCookies, then form data is posted with UploadValues. errorNo is set to 0 and only after that is wc.Dispose() called. The file-download method follows the same pattern with DownloadData, decoding the result as UTF-8. In both, any exception from the network call jumps to the catch block and skips Dispose. The comment in the first method even admits the client is left to be collected. A sibling client class has the same flaw in its log and yml download methods, so I'll fix those in the same way.

Wrapping each WebClient in a using block is the simplest fix. It disposes on both return and throw. I could move Dispose into a finally block instead, but that needs the variable declared outside the try and checked for null, which is noisier. The return statements stay inside the using block, so the byte array and the decoded string are still returned unchanged, and the existing catch still sets the error number and message. A test should make the request throw, for example by pointing at an unreachable URL, and confirm that the error path still returns as before and that success still returns the same data.